In defense mode the final phase is never reached. With a five-phase table, clearing phase 4 keeps the record at phase 4 while the scene for the next phase loads, so the saved phase and the loaded map disagree. Clearing the last phase should also keep the player there without an out-of-range lookup. Every phase in the table should be playable, and the recorded phase should always match the map that loads.

When a phase ends, the handler compares `phaseBasicList.Count` with `CurrentPhase + 1`, where `CurrentPhase` is the 1-based value read before the update. If there is no later entry, it decrements `DefenseRecord.phase` so that the increment that follows leaves it unchanged. With five entries and `CurrentPhase` at 4, the check already triggers, so the phase stays at 4 and phase 5 can never be recorded. Separately, the scene name is taken from `phaseBasicList[CurrentPhase]`. That loads phase 5's map while the record says 4. From phase 5 the same index would run past the end of the list.

I'll make the guard `Count <= CurrentPhase`, so only the true last phase is held in place. I'll take the map from the updated record, `DefenseRecord.phase - 1`, instead of the stale local. That way the index always follows the record: one step up from phase 4, and the last entry when it is held at 5, so the lookup cannot go out of range.

A test should check two cases with a five-entry table. Moving on from phase 4 should record phase 5 and load entry 4's map. Moving on from phase 5 should keep phase 5 and load that same map again.